When a player upgrades a card, the analytics event records the room under the "ActivatedUser" key instead of a room key. Analysts reading card-upgrade events cannot tell the room apart from the activated-user field, which corrupts the data. The event should report the room as "Room" next to the rarity, so that upgrading a common card in room 1 prints "[Analytics] Card Upgrade Room=1, Rarity=Common". The card-upgrade test should check this output.

cAnalyticsHelper.SendCardUpgrade builds its event dictionary with kAnalytics.kActivatedUser as the key for roomId. kAnalytics does have a kRoom constant, but it holds the same text, "ActivatedUser". A comment even warns that the two collide and that adding both to one dictionary would throw. So switching the helper to kRoom alone fixes nothing. The constant must get its own value, "Room". Then SendCardUpgrade uses kRoom, and the two keys no longer clash. Any other place that uses kRoom probably meant "room" too, but each one still needs a look. From now on they write "Room" instead of "ActivatedUser", and a dashboard that expects the old key would change. The stale comment goes away, since its warning no longer holds.

In the existing upgrade test, I want to pin down what the game prints. I split the tap sequence so that Console.Out is redirected into a StringWriter only around the "tap eCardInfo.UpgradeClicked" step and the "wait 1" after it, the tap being the one that should send the event. The original writer is restored in a finally block so a failure cannot leave the console captured. The assertion checks that the printed output contains the text "[Analytics] Card Upgrade Room=1, Rarity=Common". I am probably right that the event name prints as "Card Upgrade", but that is worth confirming. The rest of the sequence and the level and XP checks stay as they are.